The state of the boss battle picked on the boss screens is kept in a class nested inside GameData, apart from the rest of the boss system's code. Move ownership of that cached state into the boss system, so GameData only holds an instance and boss logic no longer depends on a GameData-specific type.

Today GameData declares a nested BossCacheData with battle, score, quest_id, ap, rank_id and select_id, and holds one in boss_cache_data_. That structure belongs to the boss flow, not to the global save container. I want the type to live in the ellania.Boss namespace as BossSystemCacheData, and GameData to keep only the field. I keep the field name boss_cache_data_ so the many existing accessors need little change. I move the summary comment onto the field. I do not reach for a separate singleton, because keeping the instance in GameData preserves its lifetime across the battle as before.

The new type probably needs to carry the same fields and defaults: battle false, the ints 0. Otherwise callers behave differently. Every reference to GameData.BossCacheData elsewhere has to be updated, so I need to search for it. A test should check that a fresh GameData has a non-null cache with those defaults. It should also check that values set on the boss screen are still there after the battle.